A test harness now opens the tree window through Itf, passing an IxsaLix.Types.User, and the Itf file needs to compile cleanly there. Two spots in it rely on how the compiler resolves names and types. They should state their types so the build does not depend on project imports or inference settings.

The Itf constructor takes its user as a bare `User`. Which type that means depends on the imports in force where the file is compiled. In the harness, the fixture builds an `IxsaLix.Types.User` and hands it to Itf, so the parameter has to mean exactly that type. Another `User` in scope would probably make the name ambiguous or bind to the wrong class. I'm qualifying it fully instead of adding a file-level import, because an import could pull other names into conflict. The body only assigns it to `Glob.User`, and I still need to check that `Glob.User` has the same type.

`GetAssignTreeKeys` loops over `m_FormAssignPool.Keys` with an untyped loop variable. Under stricter option settings, or if the pool is a non-generic collection, `key` probably comes out as Object, and adding it to a `List(Of Long)` then fails to compile. Declaring it `As Long` makes the conversion explicit. A test should open a tree with a given key and confirm that the key comes back from `GetAssignTreeKeys`.